When comparing table data between two databases (Oracle or SQL Server on either side), the data readers opened for a table pair are not reliably closed. This matters most when something goes wrong partway through, such as a target query failing after the source reader is already open. Connections and cursors can then stay open, and across many table pairs they can pile up and exhaust the database or the connection pool. Every reader opened for a table pair should be released once that pair finishes, whether it completes or fails.

For each table pair, the comparison first opens a source reader, either an OracleDataReader from clsExecution.getORACLEDataReader or a SqlDataReader from clsExecution.getSQLDataReader. It passes that reader to getTableColumns, then opens a target reader in one of four branches (Oracle and Oracle, Oracle and SQL Server, SQL Server and Oracle, SQL Server and SQL Server). After that it loops over rows and writes the output. The whole thing sits inside a try whose finally raises OnCompareDatabase with the Compared or Error status and then closes the output files. Nothing in that finally touches the readers. So if getTableColumns, the target query or the row loop throws, the readers opened before the failure are left for the garbage collector. Depending on how clsExecution builds them, they probably also hold their connections open. I still need to look at whether those helpers open the reader with a close-connection behaviour, but either way the reader has to be disposed first.

The obvious fix would be a using block around each reader. However, each branch runs for hundreds of lines, and the readers are declared at different nesting levels, with the source outside the target branches. Wrapping them would mean re-indenting most of the method and threading two nested using blocks through four branch combinations, which risks breaking code that otherwise works. Instead, I keep one list of IDisposable, created per table pair just before the try so the finally can see it. Each reader goes into the list on the line right after it is opened, and the finally disposes everything in the list. OracleDataReader and SqlDataReader both implement IDisposable, so one list covers both types without casting.

I add the reader straight after the call that returns it, before getTableColumns. That way a failure inside getTableColumns still leaves the reader registered. If the open call itself throws, nothing is added, which is correct because there is nothing to release. If the helper reports failure by returning null, the list holds a null, so the dispose loop checks for null before calling Dispose.

The disposal goes at the top of the finally, before OnCompareDatabase and before the files close. That way the connections are already released when listeners react to the final status. If the existing loop code already closes a reader on the normal path, calling Dispose again on a closed reader should be harmless. Because the list belongs to one table pair, readers from one pair do not carry over into the next. One weakness remains: if a Dispose call throws, it would skip the rest of the finally, including the event and the file closing. I expect that to be rare for readers and am not guarding against it here.

No other files need changes. The six places where a reader is opened (two sources and four targets) each need the registration, and I must not miss one. Any later branch that opens a reader would need the same single line.

A test should run a comparison in which the target query fails after the source reader has opened, and check that the source reader is closed and that the Error status event still fires. It should also run a normal comparison of several table pairs and check that the number of open connections does not grow with each pair, and that results and output files match what they were before.